Audio events in this class lose their per-clip pitch as soon as the bus pitch changes. A clip authored at a non-1 pitch plays correctly at first, but any later bus pitch adjustment resets it to the bus value alone. Starting an event also writes the clip's pitch into the shared bus pitch, so the bus state ends up holding a clip value. Pitch should behave like volume does: each source plays at its clip pitch times the current bus pitch, both at start and after bus changes. The same fix is needed across the other audio event classes.

In PlayEvent, each block that loads a clip sets the source pitch to the clip's pitch multiplied by the local `pitch` field, then stores the clip's pitch in `busPitch`. The handler that receives `newPitch` sets each source to `newPitch*pitch` and then stores `newPitch` in `busPitch`. Comments in sibling classes say the local `pitch` always stays 1. So at start the bus value is ignored entirely, and on any bus change the clip pitch is dropped.

The cause is that the two fields are used the wrong way round in PlayEvent. Volume shows the intended pattern in the same blocks: the source gets `clip.volume*busVolume`, and the unscaled clip value goes into the local `volume` so later bus changes can rescale it. Pitch should mirror that. The source gets `clip.pitch*busPitch`, and the clip's pitch goes into the local `pitch`. Then `newPitch*pitch` in the bus handler already gives the right product, and `busPitch` only ever holds a bus value.

I could instead change the bus handler to multiply by something else, or add a per-source field for clip pitch. But the handler's formula is already right once `pitch` holds the clip value. Swapping the two assignments in PlayEvent fixes both the start pitch and the later rescale with the smallest edit, and keeps pitch symmetric with volume. The same two-line swap applies to every event class with this pattern. That includes the single-clip ones like the security bay and water drain events, and the multi-clip ones like the footstep, freight elevator, projectile hit and slug queen events.

There is one edge case. This class has three sources, the security bay clip, the repair clip and the Off clip, and they share one `pitch` field just as they share `volume` and `lastSavedState`. Each clip that loads overwrites `pitch`, so after a bus change all three sources get `newPitch` times the pitch of the last clip that loaded, usually the Off clip. The existing comment about overwritten values names `busPitch`, and it now needs to name `pitch`. The comment in the bus handler claims the clip pitch is replaced by the bus pitch, which will no longer be true. It should say instead that each source takes the last loaded clip's pitch. That sharing is a separate problem that still needs a look. Delayed starts don't change anything here, because the pitch is assigned before the delay. Clips named "NULL" skip their block and don't touch `pitch`.

Elsewhere, the comments in sibling classes that describe the old behaviour have to be removed or reworded. These are the notes that the local pitch stays 1 and that the clip pitch is written into `busPitch`. Comments about shared fields being overwritten should name `pitch` instead of `busPitch`. Any other code that reads `busPitch` expecting a clip value, or sets `pitch` expecting it to stay 1, probably needs checking across the project.

A test should pin down three cases. A clip with pitch 0.8 started while the bus pitch is 0.5 plays at 0.4. After that, moving the bus to 1 brings it to 0.8, not 1. Starting an event leaves `busPitch` unchanged. For this three-source class, a test should also record which clip's pitch the bus handler applies, so the shared-field behaviour is visible.